The export wizards in this helper no longer line up with the reworked selection pages and configuration slots. They still pass the old, vague constructor arguments (`isGlobalSelect`, an overloaded `config` that holds either a filter or a ready-made list, `getFilter`). They also store selections in slots such as `Index1`, which the other wizards no longer use. Ingredient, ingredient-definition-group, recipe and ration exports should build against the current page constructors. Each selection should land in the slot the export reads: primary entities in `Main`, extra lists in `Index2`. The recipe and ration entry points should pass their arguments in the wizard helper's expected order.

Today the ingredient export builds its `SelectWithListControlViewModel` with `isGlobalSelect: true`, `config: filter` and `getFilter: getFilter`. The ingredient definition group page reuses the same `config:` name for a prepared list of readable `ListParameter` objects and writes into `ConfigurationObjectIndex.Index1`. The recipe export's `SelectRecipesWithNoRestrictionsViewModel` also targets `Index1`. The recipe and ration entry points call `ShowExportFormulaWizard` with the UI label first, then the composed configuration type, then the domain name. Other wizards now use `multiSelectFolderNavigation`, `filter`, `entities`, `gridOptions` and `defaultConfiguration`. They keep to `Main`, `Index2` and `Index3`, with `Procision`, `Both` and `Report` gone. So this file is the odd one out, and it probably no longer compiles against the reworked constructor and slot set.

The root problem is that `config` meant two different things depending on the call. That is exactly what the new names separate. I map each call by meaning, not by position: a predicate becomes `filter`, a precomputed list becomes `entities`, and the post-configuration callback becomes `getFilterAfterConfigurationSelected`. `isGlobalSelect: true` becomes `multiSelectFolderNavigation: true`, since that flag is what drove folder-spanning multi-select. For slots, the ingredient definition groups move to `Index2`, and I update the comment that says the extra page fills `Index1`. The recipes become the primary selection in `Main`. The product master page stays on `Index2`, which matches the recipe page's secondary index argument.

I could have kept `Index1` as an alias or added an overload that accepts the old names. That would keep the ambiguity alive, though, and the rest of the codebase has already dropped it. For `ShowExportFormulaWizard` I reorder the arguments at the call sites to composed type, domain name, label. That is probably the helper's current signature, and I should confirm it before relying on it. Two arguments are plain values and one is a token, so a wrong order might still compile. The product master page below the recipe page still passes `isGlobalSelect: true`. It needs a look so it matches the current constructor rather than being left behind.

A test should pin down the slots: after each export wizard is set up, ingredients and recipes sit under `Main` and ingredient definition groups or product masters under `Index2`. It should also check that the export task reads the same slots. It should confirm the recipe and ration wizards get the right label and the right composed type, and that only readable definition groups are offered.